In NavigationService, the guarded navigation calls get stuck after a single failure. When an awaited push, modal push or main-page change throws, the shared "navigating" guard is never reset. From then on, every later guarded call quietly returns without doing anything. One bad push, such as pushing a page that is already on the stack, is enough to freeze all further navigation through the service until the app restarts. Navigation should recover: the failing call should still surface its exception, and the next navigation request should work normally.

NavigationService keeps one static bool, navigating, as a re-entrancy guard. PushAsync, both PushModalAsync overloads and the main-page-change method each return at once if the flag is set. Otherwise they set it, await the underlying navigation call, and clear it afterwards. The clearing happens only on the success path. The comment on the field already admits this: the flag is not reset if an awaited navigation throws, except for the swallowed PopToRootAsync. An exception from PushAsync, PushModalAsync or PopAsync therefore leaves the flag true forever, and every later guarded call becomes a no-op. That is the freeze.

The fix is to wrap the work after setting the flag in try/finally and clear the flag in the finally block. I prefer this to catching and swallowing exceptions, which the PopToRootAsync branch does. Swallowing would hide real errors from callers. For example, pushing a page that is already in the stack throws InvalidOperationException, and callers should still see that. With finally, the exception still propagates and the guard is released either way. In the main-page-change method, the try should cover everything from the MainPage assignment onward: the DiscoveryPage2 credential clearing and the pop as well, not only the awaits. That way a throw anywhere in that block resets the guard. I keep the inner try/catch around PopToRootAsync, because its failures are deliberately ignored today. Its comment has to lose the part saying it exists so the flag gets reset, since finally now does that job. The field's doc comment should be rewritten to describe the new behaviour.

Edge cases: a call that is rejected because navigation is already in progress still returns before the try, so it never clears a flag that another call owns. That ordering matters and has to stay. PopModalAsync's body needs a look to check whether it follows the same set-then-await pattern. If it does, it probably needs the same treatment.

A test should pin down the recovery. It pushes a page, then pushes the same page again and expects InvalidOperationException, then pushes a fresh page and asserts the navigation stack holds three pages. This shows the failure propagated and the guard did not block the next push. The test has to run on the main thread of the test host, since Xamarin navigation expects that.